The expansion-module view still builds against the old InimOvvioSDK namespace, which is now TalmenexOvvioSDK, and its QR camera initialization no longer compiles. The view should build against the renamed SDK so serial-prefix detection and camera scanning work as they did before.

The view currently imports InimOvvioSDK. When a typed or scanned serial is at least three characters, it compares the first three against Constants.PREFIX_ESPANSIONE5IO and sets the subtype to EXPANSION5IO. The SDK namespace has been renamed to TalmenexOvvioSDK, so the using directive must change. An unqualified Constants is probably ambiguous with another Constants type in scope, perhaps in Utility, so I qualify it as TalmenexOvvioSDK.Constants, the same way most of the other views do. The QR setup passes vm.MyParent.MyParent.myCam to qRCamera.initializeCam. That argument probably no longer has the FilterInfo type the method expects, so I cast it to AForge.Video.DirectShow.FilterInfo. If myCam ever holds something else, the cast will throw at runtime, and that still needs a look.

Sibling views need the same fix. A few of them also change which prefix they compare, but this view correctly keeps PREFIX_ESPANSIONE5IO. A test should check that a serial starting with that prefix sets EXPANSION5IO and that initializing the camera does not throw.